Two test classes, PatientRecordTests and EyeSkinTests, each contain the same raw Npgsql block that reads the test hospital's web image path, filling in /PatientImages when it is empty. Both copies carry the connection string and the upsert SQL. The lookup should live in one shared place, so that any change to the connection or query happens once and the test classes no longer talk to the database themselves.

Right now each test opens an NpgsqlConnection to the local emr database. It runs an INSERT ... ON CONFLICT (mh_code) DO UPDATE on hospitalsettings for 'TH'. That keeps any existing webimagepath through COALESCE, falls back to '/PatientImages' otherwise, and returns the value with RETURNING. The tests then combine that path with the web folder to create a patient folder. Because the block is duplicated in two test classes, both also need Imports Npgsql.

The Site module already holds the shared test helpers such as NewKey and Send, so I am moving the block there as a public WebImagePath() function and returning the scalar from inside the Using. Site must import Npgsql, which it probably already does or will need to. Both call sites become a single assignment, and their Npgsql import goes away. Behaviour must stay identical. The COALESCE must still keep an existing configured path, and not overwrite it, because the server presumably reads that same setting. The existing folder tests are enough to confirm that images still resolve under the returned path.